When an error or warning is reported while an unfold file is processed, the faces of the affected entities are recoloured in place. That silently changes how the imported geometry looks. Reporting a problem should leave the entities' colours exactly as they came in.

Today ErrorDetected and WarningDetected both hand their index list and colour to MarkEntities. For each index that falls inside _entities, MarkEntities sets ColorMethod to colorMethodType.byEntity and overwrites Color. So any diagnostic rewrites the colour data of the entities that go on to the user. Apart from that call, both callbacks only return null. The simplest fix is to stop calling MarkEntities and delete it, since nothing else in this region uses it. Keeping the helper behind a switch would leave a path that still alters colours, and the request is for no recolouring at all.

The signatures stay the same, so callers of ErrorDetected keep compiling. The color argument is simply no longer used. Other callers of MarkEntities in the file probably do not exist, but I still need to check before deleting it. A test should report an error and a warning over a set of indices, including out-of-range ones, and assert that each entity's ColorMethod and Color are unchanged and that both methods return null.